A multi-part download that is handed an explicit list of ranges to fetch, with no tracker file on disk, does not behave. It should fetch only the bytes in those ranges. It should raise its completion event exactly once, even when one of the completion listeners throws. Today a listener that faults can make completion fire again and again. That breaks callers that resume or patch part of a file, and any caller that counts completions. The test helper also needs a way to pass such ranges in.

Right now, when a download is set up from ranges passed in rather than from a tracker, the code takes the "retrieved" branch. That branch assumes the static partial-file ranges already exist. When they were never split, the first slot of RsColl.PartialFilesRanges is still null, so the parts have nothing sensible to work on. I want that branch to split the initial to-do range across MaxChunks when the slot is null. A fresh download already gets this split.

The completion check runs in a loop that retries whenever anything throws. A listener on DownloadCompleted that throws after the state is already done therefore sends the loop round again and raises the event again. I'll stop retrying once the state is Done or Complete, depending on the class. That is narrower than swallowing every exception, so real failures before completion still retry.

While reading the range finder I also see that already-taken ranges are built with offset plus max-read-bytes as the second argument. The DownloadRange constructor takes a length there, so the avoided areas come out too large. Both download classes need the same fixes.

Next I extend the NewMultiPartDownload helper with an optional toDoRanges argument that defaults to null, so existing callers stay the same, and forward it to the MultiPartDownload constructor. The test serves 300000 bytes and asks for 50000 of them starting at 100000. It adds one listener that counts completions and one that throws. It waits up to 30 seconds for a completion, then sleeps 500 ms and checks that the count is still 1. It also checks that the received bytes match the source over that range, and that every bounded request the server saw starts between 100000 and 149999.